Wiring up a synchronous relay command for the help entries needs an explicit cast and a comment explaining which constructor overload gets picked. A message box call also carries a pointless discard. Command setup should read naturally, so handlers are easier to write and review.

Right now AppShowSpecificHelpCommand wraps its lambda in a cast to Action<object>, and a comment says this forces the synchronous constructor of View.SimpleRelayCommand. Once the constructor overloads are sorted out, that lambda should bind without help, so I can drop both the cast and the comment. The handler itself stays the same. It still does nothing unless the argument is an AppHelpEntry with a non-null Action. The real risk is the async callers like AppInstallUpdateCommand and the OpenUrl command. I need to check that their async lambdas still resolve to an overload that returns a Task, and not silently become async void, where exceptions would go unobserved.

The MessageBox.Show call in the TLS proxy path assigns its MessageBoxResult to a discard that nothing reads. Calling it as a plain statement changes nothing: the dialog still blocks, and Process.Start still opens the info URL afterwards. A test should check that the help command invokes the entry's Action and ignores other arguments. It should also check that async commands still await their work.